The input-point code for generic interfaces picks its data types and tests them against bare numbers. It casts 4, 9 and 1 to DataTypeSet, returns 0, 1 and 2 as PortDataTypeSet, and compares DataType to 0 by casting it to int. Behaviour is fine, but a reader cannot tell which type each number means without looking it up. Nothing checks that a number still matches the type it is meant to be. Replace these magic numbers with the named values of the existing enums, without changing any result. The goal is code that is readable and robust to enum changes.

Today the DataTypeSet getter maps element types to casts of raw integers. A FloatElement gives (DataTypeSet)4, an EnumElement gives (DataTypeSet)9, a BooleanElement gives (DataTypeSet)1, and anything else throws "Unable to determine the input point's data type." The PortDataTypeSet getter works the same way with a literal 0 for float, then 1 for boolean and 2 for enum. The precision getter and GetCovIncrement, GetMaxValue, GetMinValue and GetUnits all cast DataType to int and compare it with 0. Only the explanatory comments say that 0 means Float.

The problem is that the numbers, not the enums, carry the meaning. The same pattern is being cleaned up in the port, class-set and property-handler code. There, casts like (ClassSet)530 become InputBooleanBlock and (AttributeSet)3118 becomes connectionList. This file should follow suit. DataTypeSet has Float, Boolean and Multistate. PortDataTypeSet has Analog, Boolean and Enum. Using those names lets the compiler tie each value to a declared member instead of trusting a literal.

I could wrap the numbers in local constants, or just add more comments. Both still depend on hand-copied integers that can drift from the enum. The enums already exist, so I use their members directly. I also drop the (int) cast and compare DataType == PortDataTypeSet.Analog. That way the comparison stays in the enum's own type. I leave the nested ternary and the exception text as they are, because this is a naming cleanup and not a rewrite of the control flow.

The risky part is the assumption that each member has the same underlying value as the literal it replaces. Float must be 4, Boolean 1 and Multistate 9 in DataTypeSet. Analog must be 0, Boolean 1 and Enum 2 in PortDataTypeSet. If any of these differs, the output changes silently. This matters most for the 0 checks, which gate whether the float getters return a value or null. I will confirm these values in the enum declarations before relying on them. The comments that refer to "codes 4, 9 and 1" and "DataType 0" should probably stay consistent with the names. Other raw casts elsewhere in the project, such as a few remaining (AttributeSet) values, probably deserve the same treatment later, but they are outside this file.

A test should fix the mapping for all three element kinds on both getters. Float should give Float and Analog, Enum should give Multistate and Enum, and Boolean should give Boolean on both. An unsupported element should still throw. For a non-float point, the precision getter, GetCovIncrement, GetMaxValue, GetMinValue and GetUnits should return null. For a float point with stored properties, they should keep returning values.